VFParameter<T> publicly exposes its default value through a `Default` property. Nothing outside the class should read or depend on that value; it exists only so that SetToDefault can restore it. Remove it from the public surface, so that callers reset or change the default only through SetToDefault and SetValueAndDefault, and the API stays smaller.

Today VFParameter<T> keeps its default in a public auto-property, `Default`, which has a private setter. The constructor assigns it, SetToDefault copies it into Value, and SetValueAndDefault overwrites it before setting Value. Outside code can still read it, so it is part of the contract even though the class only needs it internally. I will turn it into a private field, m_Default, next to m_Value, and point those three places at the field. All existing behaviour stays the same: SetToDefault still goes through the Value setter, and SetValueAndDefault still sets the default before the value.

I could just make the property private, but a plain field matches the m_Value pattern and is simpler. The risk is any caller that reads `.Default`. I still need to search the project for uses and replace each with SetToDefault or SetValueAndDefault. In the same cleanup I am removing the unused internal Clone helpers on OutputLevels and JitterSource. Tests should check that SetToDefault restores the constructor value and that it restores the value from the latest SetValueAndDefault after Value has been changed in between.